In the workflow list dialog, edits take effect on the caller's list immediately, even when the user presses Cancel. Cancelling should leave the original list exactly as it was. Only confirming with OK should hand back the edited list.

Right now the form builds _bindingList as a BindingList<WorkflowStartInfo> directly over _workflowItems. BindingList wraps the list it is given rather than copying it. So every Add, Update and Delete through the grid writes straight into the caller's list, and there is nothing left to roll back to on Cancel. The fix is to give the BindingList a copy made with _workflowItems.ToList(). The grid then edits a private list, and the OK path returns that one. ToList needs System.Linq in scope, which I should check. The copy is shallow, so if Update changes a WorkflowStartInfo in place rather than replacing it, Cancel would still leak that edit. That needs a look.

The OK handler probably has to return _bindingList's contents explicitly now, because the caller's list no longer changes for free. The calling action should also report Cancel instead of Success when the user backs out. A test should open the dialog, add and delete items, cancel, and assert the original list is unchanged. It should also check that OK returns the edits.